When a heal or damage lands while the health bar is still animating an earlier one, the earlier pending amount is almost entirely lost, so the animated fill ends up far short of the real change. Consecutive heals or hits should stack their pending fill so the bar always animates the full combined change.

In Heal and in the matching damage method, the pending fraction is recomputed as the Max of the fresh fraction (amount over mMaximumHealth) and (pending + amount) divided by mMaximumHealth. But mPercentHealthGained and mPercentHealthLost are already fractions, so dividing the sum by max health again shrinks the pending part to near nothing. With a maximum of 100, a pending gain of 0.2 and a heal of 10, the result is 0.102 instead of 0.3. The fix is to divide only the amount: pending plus amount over mMaximumHealth, still wrapped in the same Max.

I keep the Max because it is what handles the -1 sentinel. With the sentinel, -1 plus the fresh fraction is always below the fresh fraction alone, so the Max picks the fresh value. I update the comment, since the old wording about the sentinel's +1 no longer fits. The netting of a pending loss against a gain, and the reverse, is left as it is. A test should apply two heals back to back and expect the summed fraction. It should do the same for two hits. It should also check that a first heal from the sentinel state yields exactly amount over max.